When the unit is Kelvin, the lower limit offered for sensor settings 3, 247 and 240 is negative. A negative Kelvin temperature cannot exist, so the allowed input range is wrong. Each of these cases needs a positive Kelvin minimum that matches the sensor's real lower limit.

In the Kelvin branch, AC.Unit is set to the Kelvin string. AC.Min is then chosen by P_Settings.Value: -73.15 for 3, -93.15 for 247 and -213.15 for 240. AC.Max is set to ST1PT_Lrv_0.Value-10 in each case. A negative Kelvin minimum is physically meaningless. It also lets users enter values below absolute zero. The values look like Celsius limits converted with the sign flipped. For example, 73.15 K is -200 °C, so the right values are probably the same magnitudes without the minus sign.

The fix is only to drop the sign on the three minimums. I leave the Max expression and the else branch as they are, though the else branch and the non-Kelvin unit paths probably deserve a check for the same mistake. One edge case: if ST1PT_Lrv_0.Value-10 falls below the new positive minimum, Max ends up below Min. A test should select Kelvin with each of the three settings and assert that AC.Min is 73.15, 93.15 and 213.15.